The two Clarion BFLOAT decoders, the four-byte one (BFloat4_float) and the eight-byte one that builds on it, are hard to read and review. Their locals have meaningless names like v4, v5, v6, v7, v8 and vb4, so the comments about moving the sign bit, fixing the exponent and shifting the mantissa cannot easily be matched to the values they describe. I want these decoders to read clearly, with each intermediate named for the part of the float it holds. Behaviour and results must stay exactly the same.

BFloat4_float reads four bytes at m_Record + iOffset and returns 0 if they are all zero. Otherwise it takes the legacy sign from bit 23 and shifts it up 8 to bit 31. It subtracts 0x02000000 to undo the +2 on the exponent byte, masks that byte with 0xFF000000L and shifts it right by one into IEEE position, keeps the low 23 mantissa bits, then adds the three parts and reinterprets the result as a float. The eight-byte decoder reads a long, returns 0 if it is all zero, and decodes the upper half through BFloat4_float. It widens that to double and keeps only the sign and 11-bit exponent, masked with 0xFFF0000000000000. Finally it adds in the low 55 bits shifted right by 3. The logic is sound, but names like v4, v6, v7, v8 and vb4 hide which value is the sign, the exponent or the mantissa.

My plan is rename only: iBuffer for the raw bytes, then iSign, iExponent, iMantissa and iBits in the float path. In the double path, BFloat4Part is the decoded upper half and iSignAndExponent is the masked bits. I am deliberately not restructuring anything, for example replacing the addition with OR or dropping the long mask. The parts have disjoint bits so OR would be equivalent, but keeping the expressions identical makes it obvious that nothing changed. The existing comments already describe the steps and now line up with the names.

There are no behaviour changes to handle, and no callers are affected because only locals change. A test should check that decoded values are unchanged: zero buffers in both widths, the 0x81000000 pattern decoding to 1.0f as the comment says, a negative value, and a round trip through the matching set routines for a few doubles.